The event provider for the objects-with-name event interface does not build. The class says it implements the event interface and IDisposable, and its setup routine stores a connection point, its container and a list of sink helpers, but it declares none of that storage and does not implement the interface's thirty Before/After Create/Delete/Modify events. There is also no way to tear down every live subscription at once. Clients need to subscribe and unsubscribe through the interface, with the existing per-event logic doing the work, and the provider needs a way to drop its server connection cleanly.

Today the class body refers to m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The setup routine's comments say it looks up the connection point and builds a new helper list each time, and that the previous list was set to null when its point was released. None of the three fields is declared, so nothing compiles. The class also lists IObjectsWithNameEvents_Event as a base, but none of its events are implemented. The per-event work probably already sits in methods named add_AfterCreateObjectWithName, remove_BeforeModifyObjectWithTags and so on, which take the lock through Monitor.Enter(this) and release it in a finally block.

The fields go at the top of the class as private members: an ArrayList for the helpers, plus the ComTypes IConnectionPoint and IConnectionPointContainer. For the events I use explicit interface implementations whose add and remove accessors forward to the matching add_ and remove_ methods. There are thirty of them: Before and After, crossed with Create, Delete and Modify, crossed with Dictionary, Id, Name, Tags and UserText. I am not declaring public events. A public event named, say, AfterCreateObjectWithName gets accessor methods named add_AfterCreateObjectWithName and remove_AfterCreateObjectWithName, and those would probably collide with the existing methods of the same names. Explicit implementation avoids the clash because the accessors are qualified with the interface name. It also keeps all subscription logic in one place and leaves nothing duplicated in the accessors.

I also want a teardown path that works even when handlers are still attached. The new Finalize method takes lock(this), which is the same monitor the Monitor.Enter/Exit pairs use. If m_ConnectionPoint is non-null, it walks every helper in m_aEventSinkHelpers, calls Unadvise with that helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed so teardown never throws. It does not check the list for null separately. It relies on the invariant that the list and the point are set and cleared together, and that invariant needs a look in the remove paths. It also does not null either field afterwards. The name deserves a check too: as an ordinary public method it runs only when something calls it, so I should confirm whether Dispose or a destructor is expected to invoke it.

There are edge cases. A provider that has never had a subscriber has a null point, so Finalize does nothing. A server that has already gone away makes Unadvise or ReleaseComObject throw, and the catch absorbs that. Any helper left after a failed Unadvise is abandoned, which fits the best-effort intent. Each helper is cast to IObjectsWithNameEvents_SinkHelper, so the list must only ever hold that type.

The same gaps exist in the Zone, TimePreferences and TimeBlocks providers, and probably in further provider classes. Each needs the same three fields and the same forwarding events for its own larger event set, such as the extra Zone, TimePreferences and WeekPattern events. The sink helper type and its m_dwCookie field must be reachable from this class, and that still needs a look.

A test should pin down several things. The class compiles and can be used through IObjectsWithNameEvents_Event. Adding a handler through the interface reaches the connection point, and removing it reverses that. After several subscriptions, calling Finalize unadvises each cookie once and releases the point exactly once. Finalize on a provider with no subscribers is a no-op, and a failing Unadvise does not escape as an exception.